The ReelActivatorParameters constructors carry comments that describe them through particular games and callers (QueenDesert, AliceReturn, StopAllAnticipatorsCommand). A shared engine type should not document itself through game-specific code that can drift, so these caller-bound comments should go.

ReelActivatorParameters has three constructors. There is a full one taking reel, position, level and animation. A three-argument one passes animation 0. A defaulted one takes reel = -1 and stickyRespinsCounter = -1, and maps the counter onto AnimationNumber with position and level at 0. Each has a comment explaining it through a specific caller: QueenDesert's naming, the anticipators' stop command, and AliceReturnRespinsActivator reading reel -1 as the whole feature. These notes tie a generic engine class to games that live elsewhere and will go stale as those games change.

I am removing the comments only. The constructor signatures, the chaining and the default values stay exactly as they are, so no behaviour changes and no caller needs an update. I considered rewording the comments generically, but the parameter names already carry most of the meaning. Tests are unaffected. At most, an existing test could confirm that the defaulted constructor still yields reel -1 and AnimationNumber -1.